The ExtendedSlider control lets callers bind its value and maximum, but its lower bound is always stuck at the inner slider's default. Settings that need a range not starting at zero, such as an offset or a scale with a non-zero floor, cannot be expressed. Callers need to be able to bind the lower bound just like the upper bound, and the inner slider should always reflect it.

Right now ExtendedSlider wraps an inner `_slider` and exposes two dependency properties, `Value` and `Maximum`. Each one's change callback runs `SyncSlider`, which sets `_syncing`, pushes `Maximum` and `Value` into `_slider`, and then clears the flag. Nothing ever writes the inner slider's minimum, so it keeps its default. Any binding that wants a lower floor has no way to express it. The fix that fits the existing pattern is a `Minimum` dependency property with a default of 0 and the same `SyncSlider` callback. It gets a plain CLR wrapper, and `SyncSlider` sets `_slider.Minimum` before it sets the maximum and the value. I'd rather add it this way than expose the inner slider, because the control's purpose is to keep everything bindable through one sync path that is guarded by `_syncing`.

Order matters. Writing the minimum first means the value is clamped against the new range, not the old one. If the new minimum is above the old maximum, the WinUI slider probably adjusts its maximum on its own before we overwrite it, and that needs a check. A value below the new minimum will get coerced by the inner slider, and the value-changed handler may push that coerced value back out. That is worth confirming. Tests should bind a non-zero minimum, check that the inner slider picks it up, and check that changing it at runtime re-syncs. The XAML call sites that need a floor then have to bind `Minimum`.